The input-type toolbar converts its selected index into a DirectionControls.InputTypes value using a bare "+3". That silently breaks if the enum is ever reordered or extended ahead of Joystick. The mapping should be tied to the enum itself so it stays correct. The toolbar's layout should stay visually identical.

Right now the GUI code draws a four-button toolbar labelled Gamepad, TouchStick, Touching and Gyroscope. It casts toolbarInt+3 to DirectionControls.InputTypes and assigns the result to inputManager.directionControl.inputType. The comment says the labels map onto Joystick, TouchStick, Touching and Accelerometer. The 3 is simply where Joystick happens to sit in the enum, which I still need to confirm, and nothing ties the number to that enum member. I'll replace the literal with the integer value of InputTypes.Joystick. That keeps today's behaviour identical while anchoring the offset to the member it means.

The comment's warning still applies: those four members must remain contiguous and in that order, and this change doesn't relax that. While I'm here I'll drop the redundant parentheses in the Rect constructor, which doesn't change the rectangle. A quick check should confirm that each toolbar index 0–3 still yields Joystick, TouchStick, Touching and Accelerometer.